The CryptoHelper calls used in the Diffie-Hellman group exchange setup go through single-letter names such as g and f. It is hard to tell which one makes a hash and which one gives random bytes. The calls should say plainly what they do, so the key exchange code can be read and checked.

In this group exchange path the code picks the exchange hash from the negotiated method: SHA-256 when it is DhGroupExchangeSha256, SHA-1 for every other one. It then seeds the local DH value with random bytes the width of the prime, bitLen / 8. Both steps go through CryptoHelper.g and CryptoHelper.f, and those names say nothing. The same opaque helpers show up in the connection class and in the packet and host-key code. So I am renaming them across the board to CreateHash, RandomBytes, FillRandom, Sign, VerifySignature, CreateMac and CreateCipher, not just adding comments at each call site.

Behaviour must stay the same. The arguments are unchanged: the "SHA256" and "SHA1" strings, bitLen / 8, and the catch on CryptographicException. This is a pure rename, so every caller in the other files has to move at the same time or the build breaks. g is overloaded: a two-argument CryptoHelper.g(sendMac, macKey) and CryptoHelper.X stay as they are for now. Existing key-exchange tests should still pass unchanged. A check worth keeping is that the hash is SHA-256 only for DhGroupExchangeSha256, and that the private value is bitLen / 8 bytes long.